In the native input profile wrappers, such as HoriPadUltimateMacProfile, the parameterless constructors capture the return value of il2cpp_runtime_invoke into a variable that is never read. They also give the exception out-value an unclear name, intPtr. The constructors should read clearly, with no dead locals, and keep the same behaviour across every profile class.

Today the constructor chains to another of its own constructors, passing it an object allocated with il2cpp_object_new. It then calls il2cpp_runtime_invoke for the native no-argument constructor and stores the result in intPtr2, which nothing reads. The exception pointer comes back through an out parameter called intPtr, and Il2CppException.RaiseExceptionIfNecessary checks it. The name says nothing about what the value is, and the unused local is noise or a compiler warning. I will call the invoke as a plain statement and rename the out variable to exc. That keeps the exception check exactly as it is, so a native failure is still rethrown as a managed exception.

I am leaving the invoke arguments alone, so this is not a functional change. The same pattern repeats in many sibling profiles, including the Logitech, Konami and Hori classes and the NativeInputDeviceProfile subclasses that pass a null IntPtr* argument array. Each of those gets the same edit so the code stays uniform. Any test only needs to confirm that the profiles still construct, and that a native constructor exception still comes through as a managed exception.